The Add method on the folder list allocates a new FolderList and then discards it straight away, and it goes through a temporary before returning the count. Clean it up so it is simpler to read, keeping exactly the same behaviour and return value.

Right now Add builds a new FolderList, then overwrites that reference with NewItem on the very next line. The freshly built object is never used, so it is wasted work and suggests a copy is being made when it isn't. The caller's object is what gets linked: its Next is set to Head and it becomes the new Head. After that, count++ goes into a local and the local is returned. That is the count before the increment, as the comment says.

I'll work on NewItem directly and return count++ straight away. Both existing comments stay accurate: any Next the caller set is still overwritten, and the first Add still returns 0. I'm not adding a defensive copy, because that would change who owns the node. A test should check that the returned indices go 0, 1, 2. It should check that Head is the same object that was passed in. And it should check that a preset Next gets replaced by the previous head.